In FruitAttack, the field holding the direction from the second to the third position along the attack line is named tempVector. The name hides what the value means when reading the position setup, so it should get a descriptive name. Behaviour must stay the same.

The position-building step sets positions[0] through positions[2] along a line through targetPosition.Value, with targetPosition.Value midway between positions[0] and positions[1]. It then stores positions[2] minus positions[1] in tempVector and hands that to Vector3.OrthoNormalize together with tangent and positions[3]. OrthoNormalize normalizes it in place and makes positions[3] perpendicular to it. So the field always holds the direction of the line, first raw and then unit length. The generic name makes the perpendicular step harder to follow, even though the comment beside it explains the intent. Renaming it to lineDirection says what the value is.

I am keeping it as a field rather than making it a local. It is passed by ref, so OrthoNormalize rewrites it, and changing its scope could change how it behaves if other code reads it. Those other uses are probably none, but I still need to search the file for them before renaming. The rename changes no logic, so a test only needs to confirm that positions[3] and positions[4] match what they were before.